Several source files in the Infrastructure project, this event bridge among them, write single-line conditionals with no braces, such as "if (x) return;", "if (x) continue;" and "if (x) break;", or an if with its statement on the same line. This goes against the brace style the rest of the codebase follows. It also makes it easy to add a second statement later that silently falls outside the condition. Every such conditional should be written as a braced block on its own lines. Behaviour must stay exactly the same. The goal is consistency and fewer maintenance mistakes.

This bridge between the SIP services and the event aggregator has a lot of terse guards. The account-number setter checks bounds and calls UpdateThisAccount on one line. HookServices returns early on a null collection, skips null or already-hooked services with continue, and reports an existing registration inline. The messaging handler breaks out of a switch case when _messagesHelper is null and removes the pending event inline inside a lock. OnForwarding and OnDoNotDisturb both open with "if (e == null) return;". Each of these works, but each breaks the braced style the codebase wants.

The risk is concrete in places. The IsRegistered line in HookServices sits under a comment explaining why a registration that finished before the bridge existed is replayed. Someone extending that path could easily add a second call that runs unconditionally. The same applies to the ForwardNoReplyDelay write in OnForwarding, which depends on both the entry being ForwardNoReplyNumber and ringCount being non-empty.

I'm choosing plain brace insertion with the existing conditions and statements unchanged. I'm not inverting the guards or merging conditions, even where that might read better. Two examples are the null-or-Add check in the foreach, and the bounds check combined with the "as Account" cast and null-conditional call. Restructuring would mix semantic edits into a formatting pass and make review harder. The order of operations has to be kept in particular. "!_hooked.Add(service)" has a side effect and relies on short-circuiting after the null test, so that expression must stay exactly as written. The break inside the Success/Failure case must still leave the switch, not something else, and wrapping it in braces does not change that target.

I need to be careful with the lock block in the messaging handler. The inline removal stays inside the lock, and the Failure handling that follows stays outside it. Only the two short guards gain braces. In OnDoNotDisturb, the Publish call remains unconditional after the account update, so e is still published even when no account matches. Bracing the assignment must not pull Publish into the block.

The same sweep applies across the other Infrastructure files with this pattern. One is CurrentSipService and the call helpers in Global. Others are the character-count, secure-string and language helpers in Support, and the emoticon tokenizer. The emoticon lookup, getEmoticonString, also has a multi-line if inside a foreach whose return lacks braces. I'll handle each file the same way, changing only braces and line breaks. Further files elsewhere probably need the same look.

A test can only confirm that nothing changed. Useful checks are these. A service already registered when hooked still produces one Registered event, and hooking twice does not double-subscribe. An out-of-range account number still updates no account. A Failure message still finds and removes the matching pending event. A DoNotDisturb event with no owning account is still published. A forwarding event with a ring count still writes the delay only for the no-reply entry. The project should also build without new warnings.